The names in the views, view models and game database are misleading and make the code hard to follow. The main page's method that reads the bundled torroren.json is named as if it saves it. Locals are called worldv, todoItemDatabase, mygames, mediaAsset and app. The database query named as if it returns "not done" items actually returns every row. The tests call some of these by name. I want names that say what each thing is, with the same behaviour as now and the tests still passing, so the next person can read the seeding and favourites code without tracing it.

On the main page, savejson opens the embedded manifest resource named after the assembly plus "torroren.json", deserializes it into a Gamemodel and returns it. It writes nothing, so "save" is simply wrong. The seeding block calls it only while GetItemsAsync("top") returns no rows, then saves both the truck and top lists through a GameitemDatabase held in a variable called todoItemDatabase. That name looks left over from a to-do template. The tap handler casts the sender's BindingContext to Gamedetails under the name mygames and marks it as a favourite. The view models use mediaAsset for the tapped game and item/app for query results. In the database class, GetItemsNotDoneAsync runs "SELECT * FROM [Gamedetails]", so it returns all rows and no "done" filter exists.

I'm renaming only, with no behaviour change. savejson becomes loadjson. The locals become games, database and game, matching the database field the view models already use. The query method becomes GetAllItemsAsync. I'm keeping the resource name, the "top"/"truck" keys, the seeding condition and the icon strings exactly as they are. One small cleanup: the web view page casts content to WebViewSource before assigning it. I'm dropping that explicit cast because the string converts to a UrlWebViewSource on assignment anyway, so it is still loaded as a URL.

Because the method names are public, every caller has to follow. The test that builds a new main page and reads the truck list from the JSON must call the new load name. The test device helper that empties the database must call the new query name. I should also search the project for any other callers, such as XAML bindings or platform projects. The tests already cover what matters: after seeding, the count reaches 6. Another main page adds no rows while a top game is stored. Those should pass without changing their assertions.